The API tests mostly call controllers directly and skip the path a real request takes: API-key signing, the OWIN chain and the licence. The substitutes the tests share also carry stubs from one test into the next. Reading a menu item should be tested the way the host serves it, and every test should start from a clean server.

Today `MenuItemIsReadByItsID` stubs `SingleOrDefaultAsync` on `ApiV1Server.Repository<MenuItem>()`. It then calls `Controller<MenuItemsController>().GetMenuItemForMenuItemIDAsync(7)` directly and checks that the name is "Reports". That proves the controller maps the record. It says nothing about whether a signed request ever reaches the controller. The new signed-request test covers the same read over `v1/menuItems/7`. It also checks that a request signed with another key gets Unauthorized. Keeping the direct call as well would only duplicate it, so I drop it along with the `MenuItemModels` using that only it needed.

The substitutes behind `ApiV1Server` are shared, so stubs set in one test stay in place for the next. Unless every test class starts from `ApiV1Server.Reset()`, results depend on run order. xUnit builds a new instance per test, so a constructor that resets is enough here and in the new note and attachment classes. Whether test classes run in parallel against this shared state still needs a look.